The test scene setup wires only the special moves that a character's prefab already carries: the shadow strike and bloodlust get their particles, audio source and damage table, and every other kind is left bare. Tests therefore cannot exercise the sword tempest or the meteor strike, because no character's prefab carries either one. Tests need a way to put either of these moves on a sortie character, set up the way a prefab would set it up. With that in place, tests can check how the damage is split among targets, how criticals apply and where the meteor lands.

Right now the setup routine ends by taking skills.ActiveSkill from the character's HXPlayerCharacterSkill. It sets the caster, the CHARACTER_SKILL buff type and the name text id. After that it fills fields by type: the charge and explosion particles, the impact AudioSource and the DamageArr of { 1f, 1.5f, 2f } for SkillShadowStrike, and the aura and slash particles for SkillBloodlust. That is enough for the moves that prefabs actually bring. SkillSwordTempest and SkillMeteorStrike never turn up on any character, so a test cannot even put them in play.

I'll pull the per-skill wiring out into its own helper that takes an active skill and the character. The existing setup path will call that helper. I'll also add a public generic entry point. It destroys the current active skill's GameObject and builds a fresh object named after the skill type under the character, with the given skill_id and IsActive set. It assigns that object as ActiveSkill, runs the same wiring on it and returns it so the test can inspect fields. I could instead add both skills to some prefab or write separate setup code for each test. Sharing one wiring routine keeps the three strike skills in step and keeps every new move on the same route the prefabs take. I use DestroyImmediate, not Destroy, because the replacement has to happen at once, not at the end of the frame. Otherwise the old skill might still answer GetComponentInChildren lookups or get clicked. I'll add a small local helper for particles so the blocks stay short.

Each skill needs different fields. The sword tempest needs the charge and explosion particles, the audio source and a DamageArr of { 1.5f, 2f, 2.5f }. It also needs its skillCriticalHit, which I find with ch.GetComponentInChildren<SkillCriticalHit>(true) so that an inactive passive still counts. The meteor strike needs the meteor and explosion particles, the audio source and MeteorDamage of { 2f, 2.5f, 3f }. It also needs a start point and a destination point as child transforms, at local positions (4, 6, 0) and (7, 0, 0). These placements are my own choice. The meteor only has to travel somewhere sensible, and a test can check that the particle ends at the destination.

On the test side, Sortie needs an optional character id, because Astaroth carries the shadow strike. It also needs a helper that fills SP, clicks the special move button and returns the HP each enemy lost. The tests should pin down three things. Shadow strike and meteor strike damage should be split among all enemies. The sword tempest should hit its target using AP scaling and a possible critical, and hit the others for half. After the meteor strike, its particle should rest at MeteorDestinationPoint.